The onboarding checklist that tracks whether someone has hidden the workspace or used trace assist is being dropped, and the only onboarding state kept is whether the workspace tutorial was dismissed. Today every workspace-hide or trace-assist toggle, whether from the dashboard switch, the floating dock or the keyboard shortcut, still checks and records those steps. Toggling should simply toggle, without saving settings or refreshing onboarding UI.

Right now the dashboard switch handlers call ToggleWorkspaceHiddenFromShortcut and ToggleTraceAssistFromShortcut. The shortcut registration and the dock events use the same two wrappers. Each wrapper forwards to _referenceRuntimeController and then calls CompleteOnboardingStep. On the first use, that sets OnboardingHideWorkspaceCompleted or OnboardingTraceAssistCompleted, saves through GeneralSettingsService.Save and refreshes UiRefreshScope.Onboarding. The onboarding UI state is moving to being built only from WorkspaceTutorialDismissed, so those step flags no longer drive anything. Keeping the wrappers would mean a pointless settings write and refresh on a user's first toggle.

I'm deleting the two wrappers and CompleteOnboardingStep outright rather than leaving them as thin pass-throughs. The switch handlers, the dock's LockToggleRequested and HideWorkspaceRequested, and the shortcut bindings then point straight at ToggleTraceAssistMode and ToggleWorkspaceHidden. Every call site has to change at the same moment, or the build breaks.

The two onboarding flags on GeneralSettings probably go away too, along with MainWindowRules.BuildOnboardingState. I still need to check that nothing else reads them, including onboarding page bindings and the settings reset path. Tests should confirm that toggling trace assist or workspace hiding no longer touches saved settings. They should also confirm that the onboarding UI state reflects only WorkspaceTutorialDismissed, and that the reset-to-defaults test no longer relies on the removed fields.